The yellow warning toast for shared trips still pending receipt (TrasferitoPending) fires at the wrong times. It should appear only when a trip starts within the next four hours. Today, trips already underway and trips whose start is more than a day ahead can trigger it.

The check in the Any call over ViaggiNonConclusiAdmin takes ComparerDate minus DateTime.Now and compares only the TimeSpan's Hours component to 0 and 4. Hours is just the hour part of the span, not the whole length. A trip 2h40m ahead gives 2 and qualifies, which is correct. A trip 30 minutes in the past also gives 0 and qualifies, which is wrong. A trip one day and two hours ahead gives 2 as well, so it raises the toast a day early. The existing comment even describes the past-trip case as intended. Switching both comparisons to TotalHours, the fractional length of the whole span, makes the window exactly "from now up to, but not including, four hours ahead".

Edge cases: a start exactly now (0) still counts, a start exactly 4 hours ahead does not, and anything negative is excluded. The comment should be reduced to the plain statement of intent. Tests should pin three cases. A pending trip 30 minutes in the past must not toast. A pending trip 1 day and 2 hours ahead must not toast. A pending trip 3h59m ahead must toast. Because DateTime.Now is read directly here, such a test probably needs some way to fix the clock.